On Linux under modern .NET, the Opera 3 SE configuration lookup goes straight to the Windows registry. That registry does not exist there, so the settings the server needs are never found and everything falls back to defaults. On non-Windows hosts the lookup should read the same settings from where Mono keeps its file-based registry, so the server can run on Linux with its real configuration.

Today the string lookup opens the 32-bit view of HKLM with RegistryKey.OpenBaseKey, descends to ProductRegistryBase and reads the named value. It returns defaultIfMissing when the value isn't there, and the whole read sits in a try. On .NET for Linux the Win32 registry APIs are not available, so this path can never produce a real value. Mono-hosted setups keep the equivalent data as XML under a LocalMachine tree: one values.xml per key, with lowercased path segments and value elements carrying a name attribute. So on non-Windows, under a !NETFRAMEWORK guard so net framework builds keep the plain code, I'll read that file directly. The root comes from MONO_REGISTRY_PATH, falling back to /etc/mono/registry. The name match is case-insensitive, like the registry. A missing file or value yields null, which maps to defaultIfMissing.

I'm not attempting writes, so SetString is left alone here. Elsewhere, the IMS binding's transport security relies on Windows credentials, so off Windows both ends need to drop to SecurityMode.None. Tests should pin down the env-var override, the lowercased path, case-insensitive names and the fallback to the default for a missing file or value.